The VMware restore tab's cloud tree does not browse the account properly. The hidden top of the tree never gets a usable root, so the account's contents do not appear. Expanding nodes depends on a shared lister that is cleared and disposed between requests. The snapshot view does not use the date the user picked. Its "snapshot has data" flag reads a tree other than the one on screen. The tree should show a "My account" root at "/" and list each node's children from either the latest data or the chosen snapshot. It should report completion reliably, so restores can be picked from the right view.

Today GetChildren is an async void method that casts node.Tag to TreeDetails. It sets NodePath from ReportName or Name, returns early for anything that is not a FOLDER, and then derives a relative path and sort value through ObjUtil.GetSortOrderAndActualPath. It then fetches a shared lister through AuthList.GetInstance, clearing AuthList.RestoreTasks first, and awaits GetAuthList. The hidden top node has no tag, so td is null. The code probably throws there and the exception is swallowed by the catch, which is why nothing shows. A root-directory node would also hit the non-FOLDER early return. After the await, the snapshot flag is computed from _treeList1, but this method never assigns _treeList1. That field is the view model's own TreeList, made in the constructor, not the tree the view passes in.

My plan is to treat the tree the view hands in as the one that matters. I will store it in _treeList1 and build a fresh AuthList for each expansion with the selected machine, the tree and the node. There is no singleton and no task list to clear. OnAuthListCompleted will stop disposing the lister and nulling it. Each instance belongs to its own expansion, so tearing down a shared one while another request might still use it is not something I want to keep. When the restore type is the snapshot view and RestoreViewModelService.Instance.SnapshotSelectedDate has a value, the lister gets an EVSSnapshot for that date. If no date is chosen yet, it is left without one.

For the hidden top, where the Tag is null, I will not call the account at all. I will hand the tree a single TreeDetails named "My account" with FullPath "/" and ResType RootDir, then return. For any other node, I will subscribe to AuthlistCompleted and call GetAuthlistData with the restore type. The path passed is "/" for the RootDir node and the node's FullPath otherwise. The method then stops being async. It reads node.Tag.ResType directly, which probably relies on the tree's tag being typed as TreeDetails now; I still need to check that in the TreeControls side. The old FOLDER check goes away. The node type's own "only file nodes have no children" rule should keep files from being expanded. After starting the fetch I invoke GridViewColumnWidth for the node. The Utility import moves to BriveDor.ViewModels.Utility, because ObjUtil's path helper is no longer used here.

The snapshot flag moves into OnAuthListCompleted. It is set only when the restore type is the snapshot view, and it reads the item count of the tree that was actually filled. After that, IsRestoreTreeLoadCompleted fires, so listeners see the flag already updated.

Tests should pin down four things. Expanding the untagged top yields exactly one "My account" node at "/" and sends no request. Expanding that root asks for "/", while a deeper node asks for its FullPath. A snapshot expansion with a chosen date carries that date. On completion, IsFetchedSnaphotHasData reflects the passed tree's items in snapshot mode and stays untouched in the latest view.